The FILTER_4 command payload for the Beamforming Speaker (TIMP017CT) comes out misaligned whenever a string field is shorter than its declared width. FCY, GAIN, SLOPE, SFT and BW are appended at their actual lengths, so a short value such as a GAIN of "3" pulls every later field, including ENABLE, out of position. A receiver that reads fixed offsets, as SetEPACommandPayload does, then decodes wrong values. Each string field should fill its full declared width so the payload has a stable layout and survives a round trip through the setter.

GetEPACommandPayload builds the payload by plain concatenation with no separators. The numeric fields, TYPE and ENABLE, go through C1Packet.ConvertNumberToString with their MaxParameterSize values, so they probably come out at a fixed width. The five string fields, FCY, GAIN, SLOPE, SFT and BW, are appended exactly as stored. The existing comment already describes the flaw: a one-character GAIN adds one character instead of its full width, which shifts everything after it. A reader working from fixed offsets, like SetEPACommandPayload, then slices the wrong characters for every field after the first short string.

The fix is to pad each string field on the right to its own *_MaxParameterSize. I'll use NUL as the pad character, since the comment I'm writing promises NUL padding that matches the offsets SetEPACommandPayload reads. I still need to check how the setter trims these fields. If it strips trailing NULs, the round trip is clean. If it strips spaces, I should pad with spaces instead. I'll keep the padding in this method, using PadRight with an int cast of the MaxParameterSize constant, rather than routing the strings through ConvertNumberToString. That helper is built for numbers and takes a length argument, and reusing it for strings would be a guess about its behaviour. The cast is needed because PadRight takes an int, and the size constants probably aren't int.

One edge case PadRight doesn't handle: a value longer than its max size is left as it is, not cut down. An overlong value would still shift later fields. I won't add silent truncation here, but it's worth checking whether the setters for these properties already limit length. A null string field would throw on PadRight, whereas today it is appended as empty. So I also need to confirm that these properties are initialised to non-null values.

A test should set each string field to a value shorter than its width, build the payload, and check two things. The total length should equal the sum of all the max sizes. Feeding the payload back through SetEPACommandPayload should give back the same field values, ENABLE included. A second case should use values that are exactly max length, to confirm that no padding is added and the offsets don't move. Other FILTER classes in this protocol are probably generated the same way and may have the same flaw, so they're worth a look.